When a points card is on the ticket, the cashier can open the points dialog with F10 and spend points on vouchers, which puts a gift discount on the ticket. That first step works. But reopening the dialog to change the choice does not work properly. Setting it back to no voucher should take the gift discount off the ticket, and choosing the voucher again should bring back exactly one discount. The discount on the ticket must always match what the dialog says, so that the customer is neither over- nor under-discounted and the payment rows saved with the ticket are right.

The existing test covers only the first pass. F10 opens GestionPoint, one 5.00 voucher is entered in ListPointMontant, and vValiditer is clicked. Then c.Debit.ModRegs holds one entry with Rg 5 and _TotalDebit drops to 25. Nothing checks what happens when the cashier returns to the dialog. A second visit has to find the gift discount already on the ticket and either remove it or replace it. If that lookup fails, the old discount stays, or a second one is stacked on top of it.

The discount type is the likely cause. Cadeaux is declared as (42 << 19) | EstUneRemise. It probably has to carry the 13 slot in the shifted field so that the code which recognises and clears an existing gift discount treats it as the same kind of payment line. How that matching works still needs a look before I rely on it. I would rather correct the constant at its definition than add a special case in the points dialog, because every use of Cadeaux then agrees on one value. Before changing it, I need to confirm that 13 << 19 does not already belong to another member of the same enum. I also need to check whether the number is stored anywhere, for example in modreg rows or configuration, where a change in value would matter.

For the test, I will wrap the F10, enter-amount, validate sequence in a small local helper that takes the number of vouchers, so the three visits read clearly. The first visit keeps the existing assertions. Setting 0 vouchers must bring _TotalDebit back to 30, which shows the discount is gone. Setting 1 again must bring it to 25, not 20, which shows the discount is applied once and not stacked. I wait on the total rather than on ModRegs.Count for the later steps, because the total is what the customer pays and it catches both a leftover discount and a doubled one.

The final check after Payer stays the same. The saved modreg amounts for the ticket must still read "5 25": a single 5 gift discount and a 25 payment. That confirms the back-and-forth leaves no stray discount row in the database, as well as in memory.